Name validation (last, first and middle name checks) can stall for a very long time when a fairly long run of letters ends in a character that isn't allowed, such as a digit. It should return promptly on any input while accepting and rejecting exactly the same names as now.

The current patterns use `^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$`, with the middle-name form wrapping the same shape in an optional group. Because the separator inside the repeated group is optional, a plain run of letters such as "ABCDEF" can be split between the leading `[a-zA-Z]+` and any number of group repetitions in a huge number of ways. When the match ultimately fails, for example on a trailing digit, the engine tries every split. That is catastrophic backtracking, and it grows exponentially with the length of the letter run.

I want to make the separator mandatory inside the group, giving `([\'\-\x20][a-zA-Z]+)*`. Each repetition then has to start with a single apostrophe, hyphen or space, so a letter run can be split only one way. The accepted set does not change, because an optional separator that is absent just joins letters that the first `[a-zA-Z]+` already covers. So "O'Neil", "Smith-Jones" and "Van Dyke" still pass, while "Smith--Jones", a leading or trailing space, and an empty last name still fail. An empty middle name still passes because the outer group stays optional.

I'm not adding an atomic group or a timeout. Removing the ambiguity is simpler and keeps the existing comments true. The same pattern is copied into shared constants, PAXLST constants, "Format Range" comments and several other business objects, so all copies need the same edit. I'll probably also search for any copies I haven't found yet.

Tests should check those example names, plus a long letter run ending in a digit, which must return false quickly.